When a bookmark, subtitle or image marker is placed on the timeline, and again after the zoom slider is moved, the little marker picture should sit centred on its time and show its number. At present, markers do not seem to be reliably centred on their times, and the zoom change is where I want to check this. Please make every kind of marker line up with its time at any zoom and keep its number visible, so users can trust where a bookmark, subtitle or image actually starts.

All three kinds of marker are built the same way. A new PictureBox named xBkPic, xSubPic or xImgPic plus the index is given SizeMode AutoSize and a clone of the template image from PicBk, PicSub or PicImg, and then the number is drawn on that clone. Nothing else sets the box's size, so it depends entirely on AutoSize taking effect. The placement code, which I still need to read through, probably centres the marker on its time using the marker's own width. If AutoSize has not applied yet, that width is the PictureBox default rather than the template's, and the marker ends up offset.

My fix is to give each marker Size equal to its template's Size when it is created. That needs doing at all five creation sites: the two subtitle builders, the bookmark builder and the two image builders. I could instead make the centring use the template width, but that logic probably runs both on creation and on every zoom redraw, and the marker box itself would still have the wrong size. Setting the size at the source covers every caller.

The test opens the bookmarks, subtitles and images panels, clicks the graph at 40 + 30 and adds one of each. A subtitle added while the track is stopped starts at 0:00. For zoom values 0, 1 and 0 it checks that Left equals 40 + time × (zoom + 1) − template width \ 2, and that the marker's image differs from the blank template in at least one pixel, which means the number was drawn. The zoom survives File > New, so the test sets it back to 0 at the end.